On the PIT-11, any under-26 maternity benefit above the exempt limit is currently booked as ordinary maternity benefit income. It should count as the under-26 maternity income line instead, the same way the employment and contract excess does, so the declared amounts are correct.

In this payout row provider, MoveExcessOverLimit caps each under-26 exempt group against the shared limit and hands the excess to a callback. For employment and contract the callback adds it to the matching 26Under revenue fields: EmploymentIncome26Under and ContractIncome26Under. For maternity it adds to MaternityBenefitIncome.Revenue, the plain field. So income above the exemption is still taxable, but it is filed under the wrong PIT-11 line. The fix is to point the maternity callback at MaternityBenefitIncome26Under.Revenue. Internship keeps InternshipIncome because no separate under-26 field is used for it here.

The combined-reduction path, which adds back the before-and-after difference for each group, probably has the same maternity target. I'll check it and make it consistent. The Pit11V29 input-data builder mirrors this logic and needs the same correction. A test should give maternity above the limit and assert that the excess lands in MaternityBenefitIncome26Under, with the plain maternity revenue unchanged.